The long push time and super long push time fields in the controller settings only accept a decimal number written with the system culture's separator. On a machine whose culture uses a comma, typing "12.3" is rejected. On one that uses a period, "12,3" is rejected. In both cases the field silently reverts to its old value. Users should be able to type either a comma or a period and get the same stored value, whatever their regional settings. Separately, the number-of-slaves field should never leave the settings lock held if writing the value fails.

Right now both push-time handlers call Convert.ToDouble on the raw TextBox text with no culture argument, so parsing follows the current culture. With a comma culture, "12.3" either fails or is read differently than the user meant. With a period culture, "12,3" is probably taken as a group separator or rejected. When the parse throws, the catch restores lastvalue, so the user just sees the edit vanish. The value is stored in tenths: the long push time goes into the low byte of register 43 through SetMaskValue(0xFF, …) and the super long push time goes into the high byte through a shift by 8 and mask 0xFF00. A misread separator therefore means either a lost edit or a wrong byte written to the controller.

The fix I want is to accept both separators whatever the culture. I'll turn any comma in the text into a period and parse with CultureInfo.InvariantCulture. Both "12,3" and "12.3" then become 12.3, and text like "1,2,3" becomes "1.2.3", which fails to parse and reverts as before. I'm choosing this over parsing with the current culture and then retrying with the other one, because a single normalised path is predictable and doesn't depend on how a given culture treats group separators. The same normalisation has to be used at every parse site in both handlers: the two bound checks in each condition and the conversion that produces the stored value. If any of them were left culture-dependent, the range check could pass on one reading while the stored value comes from another.

Edge cases are unchanged in substance. The bounds stay 0 to 25.5, so 25.5 still gives 255, which fills one byte exactly. The long push time goes through Convert.ToUInt16 and the super long time through Convert.ToInt64, so fractional tenths are rounded. lastvalue still keeps the text exactly as the user typed it, comma included, so a later restore shows what they wrote.

In the number-of-slaves handler, Monitor.Enter is followed by Convert.ToInt16 on the text. The range check uses ToDouble, so text like "4.5" passes the check and then throws in ToInt16. The same can happen if SetMaskValue throws. Either way Monitor.Exit is skipped and the lock stays held. I'll wrap the body in try/finally so Exit always runs. The push-time handlers have the same Enter/Exit pattern, and they probably deserve the same treatment later, but I'm limiting this change to the one I'm fixing. The slave count parse itself stays culture-dependent, which is acceptable for an integer field.

Tests should cover the following. Under both an en-US and a de-DE culture, "12,3" and "12.3" should write 123 to the low byte of register 43. For the super long field, the same input should write 123 shifted into the high byte. 25.5 should be accepted. 25.6 and negative values should be rejected without writing. Malformed text should restore lastvalue. For the slave field, a value that makes Convert.ToInt16 throw should leave the monitor released, which a test can check by taking the lock again from another thread.